Two test files each keep their own private helper that collects the nine values of the "ValueRecv" grid column from the lab fixture. That column read should live on the fixture itself. Separately, the simulated board leaves socat's link files behind after every test run. Those links should be removed.

The Lab fixture only offers Grid(row), which reads one cell of the "ValueRecv" column in dGVMain. Two test classes each define an identical static Column(Lab) that loops over rows 0 to 8 and builds a string array. I'll give the fixture a Column() method that maps Enumerable.Range(0, 9) through Grid, then delete both copies. Each call site changes from Column(lab) to lab.Column(). The expected arrays stay exactly as they are, so those assertions still check that the order and count of the values match the old loop.

The Board fixture starts socat with two pty links: the fixed PortName "/dev/ttyACM8" and a temp path built from a Guid. That temp path is a local variable in the constructor, so Dispose can't reach it. Dispose kills socat, and a killed socat leaves both links on disk. A stale PortName link could probably confuse the next run's wait loop, which checks File.Exists(PortName). So I'll make the link path a readonly field and delete both files after WaitForExit. File.Delete does not throw when the file is already missing, so this holds even if socat ever cleans up after itself. A useful check is that neither path exists once a Board has been disposed.